When a workflow is saved to the server while a save note is still pending, the session adopts the server copy and then stops working properly: undo and draft handling can break afterwards. Adopting a server save should leave the pending note in place so that undo, and creating and restoring drafts, keep working as before.

When the session adopts a server save, it builds the adopted state from the persisted document. It first carries the name modes over from the submitted document, then extracts the reserved metadata into the editor state. The save projection leaves out a pending save note, so the persisted document has no `DesignerSaveNotePropertyName` entry. The adopted state therefore differs from the state the kept history was recorded against. Undo and draft envelopes probably assume the history chains to the current state, so they fail or become inconsistent. I will copy the note from the submitted document (`state.Document`) into `persistedDocument`, using a deep clone, before `ExtractReservedMetadata` runs, next to where the name modes are carried. That fixes adoption directly. Changing the projection would alter what reaches the server.

The test loads with `BaseServerRevision` "rev-1". It disables an activity and sets a save note, then adopts with the current fingerprint from "rev-1" to "rev-2". It asserts Accepted, a draft that serializes and restores with Success, and an Undo that returns Applied. When no note is pending, the copy is skipped.